Every client request and event handler in our networking layer is cluttered with casts. Each message dictionary casts every parameter code to a byte before using it as a key, and each handler casts the incoming event parameters to a dictionary before it can read anything. The casts add nothing and make the send and receive paths hard to read. They also hide the real intent of each call, and they invite mistakes when someone copies a line and misses a cast. I want these call sites to use the protocol codes and event parameters directly, with no change at all to what goes over the wire.

At the moment every request method in this class, such as RequestPlaneDrop, RequestSeat, RequestPickUp, RequestDamageEntity, the ping senders and the bomb and gun-purchase requests, builds a Dictionary<byte, object>. It keys that dictionary with (byte)TABGPhoton.Common.ParameterCode.Data and, except in the Ping operation, (byte)TABGPhoton.Common.ParameterCode.Custom, then passes it to SendMessageToServer. The handlers HandleBombStopDefuse, HandleBombStartDefuse, HandleBombPlanted and HandlePlayerGunPurchase first cast data.Parameters to Dictionary<byte, object>. They then index it with (byte)ParameterCode.Data and cast the result to byte[].

The casts exist because the parameter codes are probably not byte-typed today, most likely an enum, and because EventData.Parameters is probably exposed as a looser type than the dictionary the handlers need. Both of those change alongside this file. The codes become plain byte values and Parameters becomes a typed Dictionary<byte, object>. Once that holds, every cast here is redundant, so I drop them everywhere and leave the call sites otherwise identical. The same cleanup applies in the sibling RPC code, where SubOpCode and CustomSubOpCodes values go in without casts.

The code also suggests a bigger refactor. Nearly every request repeats the same two-entry dictionary with Data and a custom event tag, so a small helper that builds and sends it would remove a lot of duplication. I am holding off on that. This change should be purely about types, easy to review line by line and clearly neutral for the protocol. Folding in a helper would mix a behavioural refactor into what should be a no-op, so that can come later.

The edge case I care about most is what gets boxed into the dictionary values. The keys are constrained by Dictionary<byte, object>, so an uncast code still lands as a byte key, provided it converts implicitly. The values are object, though. Where the sibling code drops a cast on a value, such as CustomSubOpCodes.SendCatchPhrase or TABGPhoton.Common.SubOpCode.TransmitterPackage, the boxed runtime type is whatever that member's type is. If any of those are still enums, the serializer would see an enum instead of a byte, and that could change the payload or fail. I need to confirm each of those types is truly byte now. The EventTags values here were never cast, so their handling does not change in this file. I also want to confirm that the unqualified ParameterCode used in the handlers resolves to the same type as TABGPhoton.Common.ParameterCode, and that the numeric values of Data and Custom stay the same.

Beyond this file, the other network classes that build message dictionaries or read event parameters need the same treatment. If they keep their casts against byte-typed codes they still compile, but they stay noisy. Any remaining cast of Parameters to a dictionary becomes an identity cast and should go. Anything that subclasses EventData or assigns Parameters from an untyped source probably needs a look too.

A test should build a few of these request dictionaries and assert two things: every key is a byte equal to the expected code value, and every SubOpCode value is boxed as a byte, not an enum. A round trip through the serializer should produce the same bytes as before. On the receive side, an EventData with a Data entry should let each handler read its byte[] payload without exceptions.